On the shipped content, the garden has no buildings. CityMajor's scene holds no Bench or Fountain objects, so the quests that restore them have nothing to act on. Their onfinish cutscenes (Bench, BenchPaint, FountainPipes, Fountain) are also not registered, and the window prefabs lack the parts the buildings use. The tutorial prefabs the settings name are missing too. As a result, the restore, timed speed-up and customize jobs (J14–J16) cannot be played or tested against the real build. These buildings need to exist and work in the garden.

Right now the scene setup registers GameStart and CityMajor, the waypoints and the passer prefabs. BuildCityMajor sets up the camera and the LocationAssetManager but creates no building objects. The cutscene list that quests.xml points to in onfinish holds only "Welcome", so finishing a Bench or Fountain quest would name a cutscene nobody registered. The window builder fills currencies and the journal but adds nothing buildings need, such as the icons over a building or the customize window's hint.

I don't want this file to grow further, so I'll put the buildings in a class of their own and call it from three spots. Its Register goes next to the scene registrations. Its BuildScene goes in BuildCityMajor, after the camera is configured and before the LocationAssetManager, so the building objects exist when the location loads. Its BuildWindow goes in the window builder for every window, before the Journal special case, and picks out the windows it cares about by nameId. That class also has to register the FUE prefabs the training, shop and business settings name. Those should reuse the same one-stage tutorial prefab, so FUEPrefab needs to become public rather than be copied. The four new cutscene names go into the Cutscenes array alongside Welcome.

The meta tests that built a Gazebo out of added content can move to tests on the shipped content. Those tests should check the following. Completing each Bench and Fountain quest moves the building's state forward and switches to the right active skin. Accepting in the customize window moves the bench to Customizeable. An expired timer on the fountain leaves it WaitingForButton. The state should also survive a save.